The main form's "change password" menu item has no test coverage. Nothing checks that a logged-in user can change their own password through it. Nothing checks that mismatched confirmation entries are rejected, or that the new password actually works for login afterwards. I want a test that pins this flow down: the login field is locked, a mismatch is refused with a message, and a matching pair takes effect.

The change-password action on the main form opens the user form for the current user. The test class already has helpers for this kind of flow. StoreUser persists a profile, OpenMain shows the main form, ReferenceListTests.Drive runs a modal form with a callback, Call invokes private handlers by name, Item finds controls, and Dialogs.Answer captures message boxes. So I don't need new infrastructure. I'll write one fact that sets the current user via GlobalContextService, fires menuChangePasswordToolStripMenuItem_Click, and works inside the FrmUser callback. It should assert that tbLogin is disabled, because a user changing their own password shouldn't be able to rename themselves. Then it enters differing values in tbPassword1 and tbPassword2, and exactly one dialog should appear on btnOk_Click. Finally it enters matching values and confirms.

The important check comes after the form closes. Only the UI is tested so far, and I want proof that the new password actually reaches storage. So I'll close the NHibernate session, which avoids reading a cached entity, and call Authenticator.Instance.Authenticate with the new password. That means importing the Framework security namespace. The test should compare the returned Id with the stored user's Id. Presumably authentication fails rather than returning a different user on a bad password, so matching Ids confirms the change. The archive path is set to the temp directory like in the neighbouring tests, and the main form is hidden at the end.